The address-search control passes its "required for search" messages for postcode and huisnummer under a parameter name that `FormFieldValidator.EmptyStringValidator` no longer uses. The control needs to match the validator's current signature so it builds again and still shows those custom messages.

The postcode and huisnummer fields in this control each set up an `EmptyStringValidator` with a custom message from `TextSource` ("PostcodeRequiredForSearch" and "HuisnummerRequiredForSearch"). Both pass it by name as `validationMessage`. The validator's optional parameter is now called `errorMessage`, so a named argument using the old name no longer resolves against the new signature. The fix is to rename the argument at both call sites. The message keys, labels and `ShowRequiredInHintLabel = false` stay the same.

I could pass the message by position instead. I'd rather keep the named form, because the validator probably has other optional parameters, and a positional argument could silently land on the wrong one. Other callers of `EmptyStringValidator` elsewhere in the project probably use `validationMessage` too, so I still need to search for them and update each one. A test should check that leaving either field empty gives the localized search-specific text and not the validator's default message.